The setup wizard form's source pulls in namespaces it never uses: Calendar, SyriRen.Common, SyriRen.Generic.Common, SyriRen.Evrotec.Hardware, SyriRen.Zone.Interop and SyriRen.Zone. These imports tie the file to assemblies it doesn't need and get in the way of building the project cleanly. The file should import only the namespaces it actually uses.

CSetupWizardForm has a using block inside its namespace. Calendar, SyriRen.Common, SyriRen.Generic.Common, SyriRen.Evrotec.Hardware, SyriRen.Zone.Interop and SyriRen.Zone are probably leftovers from earlier features. Each one forces a reference to an assembly or namespace, and if that namespace isn't available the form won't compile. The same cleanup is happening across other files in the project, so this is one part of a broader effort to cut dependencies. Here I only drop using directives; the class body stays as it is.

The risk is a type or extension method from one of these namespaces that the body still resolves implicitly. Before I delete each directive I need to check that no identifier in the form, including its other partial files such as the designer, depends on it. The check is simply that the project still compiles. The wizard's behaviour should not change.